Mission 2 and the level 5 button in the main menu open when the last level started is 5 or higher, not when level 5 has been unlocked. A player who unlocked level 5 but last started an earlier level finds mission 2 locked, and the menu should follow unlock progress.

Right now Start reads currentLevelPref into selectedLevel_Prefs with a default of 1. Later it makes Mission2 and level[5] interactable when that value is at least 5. So the gate follows whichever level the player last started, not what they have earned. Replaying level 2 after unlocking 7 hides mission 2 again. The fix is to compare PlayerPrefs.GetInt(unlockLevelPref, 1) against 5 at that check.

I'm leaving selectedLevel_Prefs itself alone, because other parts of the menu may still need the last started level. That's also why I'm not simply reassigning that variable. The comment above the read claims the value is used only to open mission 2. After this change that is no longer true, so the comment needs trimming. The menu test should set unlockLevelPref to 7 and currentLevelPref to 2, then assert that mission 2 and level[5] are interactable.